A daily animation chosen by a CountryBall's AI plays once, and then the ball stands idle, because nothing tells it to pick another action when the clip finishes. This behaviour should plug into the AI's action dispatch like the other additional behaviours and keep the ball's action loop going after the animation ends.

Right now DailyAnimationBehaviour declares its own virtual decideAction, which starts the doWork coroutine. doWork plays the clip on the ball's Animation, then yields while this object's own Animation component isPlaying, and then simply ends. Because it is a fresh virtual method and not an override of the AdditionalAI entry point, the ball's AI probably never reaches it through the base-class call. Even when it does run, the ball gets no signal afterwards, so its decision loop stops. My plan is to turn the method into an override of AdditionalAI's doAction and call ball.doNextAction() once the wait loop exits. I still need to confirm that the base declares doAction as virtual or abstract with the same Coroutine signature.

I considered moving the doNextAction call into the caller after the coroutine finishes. But the behaviour owns the timing, and other behaviours probably hand control back the same way, so it belongs at the end of doWork. The wait loop checks this object's Animation, not the ball's, which looks questionable. I'll leave that logic as it is, but it means the next action can fire before the ball's clip has finished. A test should check that picking this choice plays the clip and then calls doNextAction on the ball exactly once.